The player's automated click can only trigger components that handle a click or expose a public SimulateClick method. Widgets that react only to pointer-down or pointer-up, such as press-and-hold buttons or tiles that act on release, are not seen as clickable, and clicking them does nothing. A click should behave like a real touch, so these widgets can be driven too.

Right now IsClickable reports a GameObject as clickable only if one of its components is an IPointerClickHandler or has a public parameterless SimulateClick. ClickObject then goes through the components and invokes those. Anything that listens only for OnPointerDown or OnPointerUp is skipped in the check and never called. That means such widgets are never targeted and never fire, even though a finger on the device would trigger them. I'll widen the check to include IPointerDownHandler and IPointerUpHandler. In ClickObject I'll send the events in the order a touch produces them: every down handler first, then every up handler, then the existing click pass. If any of these handlers runs, the result counts as clicked.

I'm not fabricating a full press. Each handler gets a fresh PointerEventData built on EventSystem.current, with the left button and pointerPress set to the target. A component that implements both down and up should see the full pair before its click. The down and up passes don't null-check the component the way the click pass does, but the `as` cast yields null for a null component, so that is harmless. A test should check that a down-only or up-only component now counts as clickable. It should also check that a component with all three handlers sees down, then up, then click, each exactly once.